After a save is loaded, a destructible rock that was never split comes back showing the wrong model instead of standing whole. Separately, ordering a character to interact with one can throw when no path can be found. Loads should restore the intact rock, and unreachable targets should yield no actions.

In the initialization branch, when the split condition is not met, the code falls through to the final else, which hides AssetLod. So when Fusionned is false, the object ends up showing the destructible version rather than the whole LOD model. I am adding a dedicated branch for !Fusionned.Value that activates AssetLod and deactivates DestructibleAsset. Fused objects keep the existing else path. The save/load test should assert that the never-split rock found after loading is intact. It probably relies on an intactness property on the controller, which I still need to check.

In action building, each CalculatePath result from the character's agent goes into path even when it has no corners. The aggregate then calls corners.Last() on an empty array and throws. If every candidate fails, Aggregate runs on an empty list and throws as well. I filter out paths with zero corners and return an empty CharAction list when nothing remains. That is a cleaner way to say the target is unreachable than guarding each corners.Last() call inside the lambda.